Each call to look up an Android manifest meta value through the SDK proxy leaves behind a Java class handle that is never released. Repeated lookups leak JNI references. The lookup should release that handle every time while still returning the same value and logging as before.

In GetManifestMeta, the outer activity object is already wrapped in a using block, but the AndroidJavaClass created for SDK_JAVA_CLASS is a plain local. It holds a JNI global reference that is only freed when the garbage collector eventually finalizes it, so frequent manifest lookups pile up references. The method calls CallStatic<string>("getManifestMeta", key), logs, and returns.

I'll wrap the AndroidJavaClass in its own using block, nested inside the activity one, matching the existing style. Returning from inside the using is fine: the string is already marshalled to managed memory before Dispose runs, so the return value and log text are unchanged. An explicit try/finally with Dispose would also work, but using is shorter and mirrors the surrounding code. Other places in this class that build AndroidJavaClass objects probably have the same leak and still need a look. A test on device should confirm the returned value matches the manifest entry across many repeated calls.